The catch mission, where the player must kill a fleeing runner before it escapes, has no tests and does not work end to end. When the runner dies, the mission is not told, so killing it never wins. The shared test level builder also cannot place a cannibal body under a mission object or give it a different behaviour. I want tests for both outcomes: killing the runner shows the win window and advances the saved mission, and letting it escape shows the lose window.

Right now `Level.Enemy` builds the whole cannibal in one go. It always creates a root object named "canibal" with Animator, NavMeshAgent and AudioSource, the tagged "body" BoxCollider with `enemy_colliders`, and ten ragdoll bones. Then it attaches `Canibal_II` and sets its health and sounds. The catch mission needs the same body, but nested under the mission object, named "enemy_runer", and driven by `Canibal_II_fat` with `need_do_on_dead` and `obj` pointing at the mission. I could add parameters to `Enemy`, but it hard-codes the `Canibal_II` component and its setup. So I'll split out the body construction, taking a parent and a name. `Enemy` will call it and look up "body" again to keep its existing wiring, and the catch test can add its own component on top.

Starting the mission brings more of the game to life than the current test level supports. The gamemanager's `help_textures` is probably indexed when a mission runs, so I'll give it six slots. The player probably needs a "way" child with a NavMeshAgent that some runner or mission code looks up; I still need to check who reads it. Outside this file, the death message has to reach `kill_some`. The dead routine sends "doing" with DontRequireReceiver, and nothing answers to that name. It should send "Doing", which `kill_some` answers by calling `IamDead`. `Mission_Manager` also needs a `lose` that reports "dead" with false to the manager. The tests should check two cases. Damaging the runner by 100 activates window_win and sets PlayerPrefs "Mission" to 1. Moving it to z=600 activates window_lose and leaves window_win off. Both should record no host failures.